The import template dialogs use scattered, inconsistent caption keys for their message box titles, and the default regularity given to fields that have no rule row uses a name out of step with the field-regularity enum. Warnings should share one caption, and the default should follow the enum's current members.

When the template field list is built, each field without a rule row gets FieldRegular set to EnumFieldRegular.Required, with FieldDefault "0" and FieldIsAbsent false, until a rule row overrides it. When a length cell is empty, the warning box takes its title from TextType.MessageBoxTitle. Sibling controls use Hint, Common_Tip, _MessageBox_Caption_ or Remind for the same kind of warning, and another control uses Ign where Ignore is meant. TextType and EnumFieldRegular are probably being consolidated, so these call sites need to follow the new member names.

I will set the default to EnumFieldRegular.Error and use TextType.Note for the title. The stored value is the enum's ToString(), so the saved string changes from "Required" to "Error". I still need to check that Error carries the meaning Required had, and how templates saved with the old string are parsed when loaded. A test should check that a field with no rule row gets "Error", that a matching rule row still overrides it, and that the empty-length warning shows the Note caption and returns false.